The deployer can hang forever when the PowerShell step for the per-user .NET install never exits, so a deployment should fail with a clear timeout error instead. Separately, the error logged for an installer that is neither .msi nor .exe does not show the offending file name.

The PowerShell helper starts the process and calls `process.WaitForExit()` with no limit. A stuck install therefore blocks the deployment indefinitely, and because the enclosing method is async, it also ties up the calling thread for as long as it waits. I am switching to the overload that takes milliseconds, fed from the `timeout` value the method works with, which is probably a `TimeSpan`. I wrap that call in `Task.Run` and await it, so the wait no longer sits on the caller's thread. If the wait returns false, I throw a `TimeoutException` that states the limit in seconds. The existing `ExitCode` check stays where it is and only runs after a normal exit. A test should pin two cases: a process that outlives the timeout surfaces `TimeoutException`, and a non-zero exit still raises `InvalidOperationException`.

The `Log.Error` call in the extension check uses a `{fileToDeploy}` template placeholder but passes no argument. The structured logger therefore prints the literal placeholder instead of the path, so I pass `fileToDeploy` as the argument.